Many test methods across the test suite carry trailing comments such as "// J07" or "// J08: without Excel the sheet goes to SWRITER" on their [Fact] attributes. These J-codes are opaque tags that mean nothing to someone reading the tests and only add noise. They should be dropped everywhere. Where a comment also says something useful, such as why a test expects an exception or where a path comes from, that explanation should stay. The tests' behaviour must not change.

Each [Fact] in this file has a trailing comment that starts with a J-number. Some comments are only the number: J07 on DocumentoApertoColProgrammaDellEstensione and J08 on ProgrammiAvviatiConIlFile. Others put the number before a real explanation. ExcelAssenteRipiegaSuSwriter falls back to SWRITER. MailtoAlClientPredefinito expects a Win32Exception because Mono cannot shell-execute mailto:. PdfStampatoSilenziosamente finds AcroRd32 through HKLM App Paths in Mono's registry files. The numbers are bare labels. Nothing in the test names, the assertions, or the explanatory text uses them, so they tell a reader nothing.

I don't want to delete every comment on a [Fact]. That would lose the notes explaining why a test asserts a failure, as MailtoAlClientPredefinito does, which would look like a bug without the note. So the rule is narrow. A comment that is only a J-number is removed entirely. A comment of the form "Jnn: text" loses the prefix and keeps its text. One case needs care: two methods in another class share J68, and the second has ": the twin control…". That one keeps "the twin control, filtered by extension" and loses only the prefix.

The same pattern runs through the other test classes, including Parte001, Parte003, Parte007, Parte010 and Parte011 and probably the rest. I'll apply the same rule in each and then search for any "// J" left on a Fact line. This touches comments only, so there is nothing new to test. The check is that the suite still builds and that the set of tests and their results match what they were before.